Lua screens cannot read the game's data tables. A screen such as the trade port needs the rows of a table, for example its resource names, to draw itself. Lua should be able to ask for every row of a named table by name.

LuaUtils today only moves protobuf messages between Lua and C#. The generated GDSKit table classes are not exported to Lua. Each one has a static Find that takes a filter delegate and returns the matching rows. Writing a binding for every table would be a lot of boilerplate that must stay in step with the data, so I look the table type up by name in the GDSMgr assembly. I fetch its Find, read the filter's delegate type from its first parameter, and bind that type to a private static AnyRow that accepts everything. The result comes back as an IList, which the SLua binding can push as-is. Binding the static method probably relies on delegate contravariance, so each table's row type must be a reference type. That still needs a look. An unknown table name throws, because GetType is called with throwOnError true. Find on a null returns, so that misspelled names fail loudly.

The Lua_LuaUtils wrapper needs a GetGDSRows_s entry that takes a string. A test should open a Lua screen, such as the trade port, and check that a label shows a value read from the table. It should also check that the tap sends the matching request.